After the player makes their first drag, the tutorial hand keeps animating while it fades out. If the drag lands while the hand's gesture is pausing, the gesture starts over mid-fade. The hand should stay still where it is until it has fully faded and gone.

Today the tutorial test checks for the hand and the arrow, drags, and then checks that the tutorial objects are gone, the first-gesture flag is saved and the three-match hint shows. Nothing checks what the hand does in between. The problem is probably in how the dismissal runs: it fades the hand but leaves its gesture loop going. So a drag made while the gesture pauses lets the loop start over during the fade-out. I want to stop that loop when the fade begins, not just let the fade outlast it. I'll need to look at the hand's animation code to see where the loop can be stopped.

The test has to pin down the bad timing. It first runs the engine for about half a second so that the drag arrives in that pause. It then records the hand's local position right after the drag. For up to 120 frames, while the hand still exists, it checks that the position stays the same. The existing checks on the empty tutorial, the saved flag and the hint dialog stay in place after that.